Validating a prepaid load order that uses fixed load amounts can crash. This happens when the provider has no fixed amounts, or when the amount selector's index falls outside them, for example when nothing is selected. Validation should instead report a normal user-facing error message.

In the else branch of the validation routine, the code reads m_aAmountSelectorComp.SelectedIndex and uses it directly to index aPrepaidProvider.FixedLoadAmounts, then passes the value to ValidateAmount. Nothing checks that the array exists or that the index is in range. A selector with no selection probably reports -1, and a provider whose fixed list is null or shorter than the selector's items also breaks the lookup. Either case throws a null reference or index-out-of-range exception instead of returning sError.

I'll read FixedLoadAmounts once into a local, so a property that builds a new array is evaluated a single time. If it is null, or the index is negative or at or past its Length, I set sError to an existing text, OrderPrepaidLoadPanel_ErrorProviderRequired, rather than adding a new resource key. Otherwise ValidateAmount runs as it does today. Tests should cover a null array, index -1, an index equal to Length, and a valid index still reaching ValidateAmount.